The options screen only offers a "Language" button that leads away to a separate language picker, so players cannot change the language on the spot. I want a language dropdown on the options screen that lists the supported languages, switches the visible texts at once and remembers the choice, just as the language buttons do. The cloud-save label also needs to be translated.

The options canvas builds its labels with plain `Ui.Text`, so "Cloud save" stays English whatever the language. The only language control is `SelectLanguageButton` with `ReSelectLanguage`, which I keep. I add a `TMP_Dropdown` and attach I2's `SetLanguageTMPDropdown`. It probably fills the options from the I2 language source and sets `LocalizationManager.CurrentLanguage` when the value changes. That alone would not save the choice. So I also attach `LanguagePrefabHandler` and call its `SetLanguage` with a locale code from `onValueChanged`, the same route the language buttons use to store it. I write the cloud-save label through `Ui.Localized` so its text follows the language.

Index-to-locale mapping is the fragile part. My array (en_US, de_DE, fr_FR, tr_TR, ko_KR) has to follow I2's listing order: English, German, French, Turkish, Korean. If languages are added to the source, this list has to change with it. I clamp the index with `Math.Max(index, 0)` because a dropdown can report -1. A test should open the options and check that the dropdown starts on English. It should then select index 2 and check the dropdown shows French, the cloud-save label is translated and the stored Language pref is `fr_FR`. Finally it should check that the main menu's start button reads "Jouer".